List views across the apps set `TrackView.colors` slots with bare indices 0, 1 and 2. Nothing in that code says which slot means normal, selected or the third state, so it is easy to misread or misassign. The wanted outcome is color setup that names each slot's meaning at the call site.

In this log viewer dialog, the constructor writes `ColDef.PANEL_DOWNBACK` into `TrackView.colors[0]`, `[1]` and `[2]`, then calls `MakeColumn()`. The comment above it only says slots 0 to 2 get the same panel color. Many NorvoLio dialogs, panels and the CDRip list also use literal indices, though they put `ColDef.SELECT_YELLOW` in slots 1 and 2. Some add comments like 通常時, Ｕｐ時 and Ｄｏｗｎ時 to explain them, and those Up/Down comments don't obviously match a "select" meaning.

I'll index through `MnListView.ColSetID`, casting NORMAL, SELECT and STATUS1 to int. Per-file constants would just copy the mapping at every site, so the enum should sit next to the control that owns the array. I probably have to add it to `MnListView`, or check that it exists there, and make sure its values stay 0, 1 and 2 so the assigned colors don't change. Every caller gets the same treatment, including the CDRip one, which needs the fully qualified type name. A test should check that the enum's integer values are 0, 1 and 2 and that each view's three colors are unchanged.